Several test classes each carry their own copies of the same setup code: signing a learner in with a new account and enrolling them in a programme, writing content JSON into a programme's extracted folder, writing the reward fruit image, and clicking a button the way the pointer does. The copies are drifting apart and crowd the tests. The sign-in, content-writing and tap helpers should each exist in one place, shared by all test classes, so each test reads as its scenario and a change in the setup lands everywhere at once.

In this test class, LogInLearner writes the grade content and then builds the session by hand. It initializes IUserDataProvider, drives an AccountBuilder to start an account with username "Mia" and enroll it in the programme at 1, creates the account, initializes IUserService, logs in as the new id, and runs ChangeProgrammeCommand for the programme. Another test class almost certainly repeats the same sequence, just as the WriteContent, reward-fruit and Click helpers are repeated in the other test classes. I'll move sign-in into a SignInLearner(programme) helper on the shared test base. LogInLearner keeps its WriteGradeContent call and returns SignInLearner(programme), so the returned Guid is still the logged-in learner's id.

Once the body is gone, this file no longer uses AccountBuilder, ChangeProgrammeCommand or the UniTask Await helpers. So I'll drop the Programme.Controller, User.Controllers and Cysharp.Threading.Tasks usings. The User.Providers and User.Services usings stay, because the file still has them; I need to check whether anything else here still uses them. The shared helper has to keep the same order: the data provider is initialized before the builder runs, and the programme change comes after login. Otherwise scenes that read the current programme will behave differently. The existing tests that call LogInLearner should pass unchanged. That shows the shared sign-in gives the same authenticated, enrolled learner as before.